The NCBI endpoints this form uses are hard-coded: the einfo and esearch URLs and the address probed by the connection check. Changing any of them, for a mirror, a proxy or an endpoint move, means rebuilding the app. These addresses should be changeable in the application's configuration without recompiling.

Mainform holds PubmedApiUrl and ApiUrl as Private Const strings. CheckPubMedConnection builds its HttpWebRequest from a local apiUrl literal with a 2000 ms timeout. All three are baked into the binary. I'll read them from ConfigurationManager.AppSettings, which fits the standard .NET config mechanism. The two fields can't stay Const because their values are now known only at runtime, so they become ReadOnly fields set when the form is created. I'm keeping the field names so existing callers keep compiling. For the connection check I'll use the key "CheckPubMedConnection.apiUrl" so it's clear which method it belongs to.

Other things have to change too. The app config needs the three appSettings entries, the project probably needs a reference to System.Configuration, and the file needs Imports System.Configuration unless it already has it. A missing key returns Nothing, and WebRequest.Create would then throw, so the config file has to ship with the entries. A test should confirm that all three values load from config and that the connection check still works with them.